The client no longer compiles after the shared item, monument, tech and hold-class enums were renamed. This file still draws the bone-cost icon on the cost tag and on the cost pill with the old identifier for bones, so the build fails. The icons should reference the current bone item so the UI builds again and still shows the bone cost icon in both spots.

In this file the bone cost shows up in two places. One is a small rounded tag whose colour depends on whether the player can afford the cost. The other is a pill in the header bar next to the cost string. Both call Icons.Draw with ItemId.Bones. The item enum now names that entry Bone, so both calls stop compiling. The fix is to point both at ItemId.Bone. Layout, colours and text stay exactly as they are. I am not adding an alias to the enum for the old name, because the other client files are already being moved to the new names (Scrap, Gear, MetalOre, Steel, CookedMeat, BakedTuber, Berries, TechKind.Root, HoldClass.Unarmed, and so on). A compatibility shim would only hide stale references.

The thing I most need to confirm is that ItemId.Bone really is the bone resource and has a registered icon. If it were some other item, the code would compile but quietly show the wrong picture or an empty one. I should probably also search the rest of the client for any leftover Bones references. No new logic comes with this, so the main check is that the project builds. After that, a quick look at the UI should show the bone icon in both the affordability tag and the header pill.